The RPC test fixture cannot set up its database on our MariaDB test server. With MySql.Data 6.9, the "DROP DATABASE IF EXISTS" on a fresh server raises a note about the missing database, and the client throws on it. Setup fails before any test runs. The fixture should reset and create the test database and load the schema files whether or not the database already exists.

ServiceFixture's constructor opens one root connection on port 3307 and runs a single batch: DROP DATABASE IF EXISTS, CREATE DATABASE, and USE. It then runs each schema file from SchemaFiles on that same connection. When the database is absent, the IF EXISTS drop makes MariaDB emit a note, and MySql.Data 6.9 throws on that note. The Sql test fixture has the same problem, so both need the same treatment.

I'll avoid the conditional drop altogether. I count matching rows in information_schema.schemata and only issue a plain DROP when the count is above zero, then run CREATE DATABASE. I'm also dropping the USE from the batch. Instead, the schema files run on a second connection whose connection string gets ";Database=" plus the name, so the schema is selected by the connection string and not by a statement. I'm keeping the base string in a local constant so the two connections can't drift apart.

The name is concatenated into the query, which is tolerable here only because Database is the fixture's own name. The test is that setup succeeds both on a clean server and on one where the database is left over from an earlier run.